The async SqlConnection helpers in the tuple-list region, such as the ones returning lists of two- to eight-element tuples, each await the command-level call into a throwaway local and then return that local on the next line. The same pattern appears across the other extension files. It adds noise to dozens of near-identical methods and makes them harder to scan and review. I want these methods to return the awaited result directly. Behaviour must stay exactly the same: the command is still disposed only after the query finishes, and cancellation works as before.

Each async overload here follows the same shape. It opens a using block around a command from createCommand, passes the cancellation token to the matching cmd.ExecTupleListAsync overload, awaits the result into a local named rslt, and returns that local. The two-step form does nothing that a single return statement cannot do. The local is never inspected, logged or changed. It is just extra text repeated in every arity from two to eight. The sibling files have the same habit under different names: res, ret, result, val, sb and t.

The one thing I must not lose is the await. The obvious shortcut would be to drop async and return the inner task directly. That would let the using block dispose the command as soon as the task is handed back, while the reader may still be running. A comment in one of the related files warns about exactly this. So I am keeping "return await" inside the using block. The compiler still generates a continuation that runs the dispose after the awaited call completes. It does so whether the call returns normally, throws, or is cancelled through the token. I am not adding ConfigureAwait either. A comment elsewhere points out that disposal currently runs on the caller's synchronization context when there is one, and changing that is outside a cleanup like this.

I need to handle both edge cases. If the token is cancelled, the awaited call throws, and the using still disposes the command on the way out. With no local there is nothing left uninitialized, so that path behaves exactly as before. The declared return types of these methods already match what ExecTupleListAsync returns, so removing the var changes no inferred type. In the files where the local had an explicit type, such as Tuple<T1, T2, T3> or StringBuilder, the method's return type already fixes it. Indentation is mixed here: some lines use spaces where the rest use tabs. I will keep each line's existing leading whitespace rather than reformat the block.

The same rewrite applies across the other extension files, for the scalar, scalar-list, string-builder, non-query, stored-procedure tuple and value-tuple helpers, and the few synchronous ones with the same redundant local. Some existing comments describe the old form, for example "awaited into a local before returning" and "Storing the result before returning keeps the await inside the using block". Those probably need a look, so they describe the await staying inside the using rather than a local that no longer exists. I will also check that no overload was missed, so the pattern ends up uniform.

Because this is purely structural, the tests should pin down behaviour that has to survive it. An async tuple-list call should return the same rows as before. A cancelled token should surface as an exception from the awaited call. The command should not be disposed before the result has been fully read. If there is a way to observe disposal, for example a wrapper or a check that the reader completed, a test asserting that disposal follows completion would catch anyone later "simplifying" further by removing the await.